The solid-construction polygon tools only build their solid when the base tool reports exactly `Result.Done`. If the base signals completion with another result that means the same thing, such as `Finished`, no solid is created. The tools should react to any finishing outcome, both on point entry and on Enter. This must stay consistent with the other polygon-based plug-in tools.

Right now this tool passes the point or key to the base class and compares the returned `Tool.Result` with `Tool.Result.Done` by exact equality. This happens in two places: the point-transfer path, which also requires `this.Poly.IsValid` after the reference-plane handling, and `OnKeyDown`. On a match, both call `this.Create ()` and return `Tool.Result.Finished`. Exact equality is brittle: results that mean "the polygon is complete" but are a different enum value get ignored, and the tool never builds the solid.

I want the check to compare categories of results, not single values. The test becomes "is this the same kind as `Finished`", using one shared classifier in the tool stack. That keeps the meaning of "finished" in one place across the many plug-ins that make this same check, instead of each tool keeping its own list of values. Behaviour must otherwise hold. An invalid polygon still never creates a solid on point entry, and a successful create still returns `Finished`. The sibling tools need the same edit, each against the kind it expects. A test should show that the finishing results create exactly one solid, that an invalid polygon creates none on point entry, and that other results pass through unchanged.